When creating the new drawing fails, the run carries on into the sheet steps anyway, and those steps then fail on the missing document, so the user sees follow-on errors after the real one. The run should stop right after that first failure, with the error still flagged. Also, a data-file line that is exactly ".CONTROLLER" is not recognised as a section header, while an exact ".APPSERVER" is. It should be recognised.

Today exec calls ceateNewDrawing and goes straight on to the intro and sheet steps. When that call throws, its catch shows a message and sets m_errorResult, but m_doc stays unset, so the later steps fail on it. I will check m_errorResult right after ceateNewDrawing and return early. I still return true, because the existing contract tells callers to check errorResult() rather than the return value, and changing that would mean auditing every caller. Errors from saving still only set the flag, since by then the work is done. I also need to update the summary and the catch comment so they describe the new behaviour. The steps that run after that point are skipped, so whether the data file still gets deleted and whether FormProgress is left in a sane state probably needs a look.

The section-header test guards ".CONTROLLER" with line.Length > 11 but then takes Substring(0, 11). That guard is stricter than the substring needs, so a line of exactly eleven characters, the bare header, is never matched. The ".APPSERVER" branch already pairs > 9 with a ten-character substring, so I will make the controller branch use > 10 to match. Tests should pin down four things: a line that is exactly ".CONTROLLER" fills m_AppServer; a ".CONTROLLER" line with trailing text still works; shorter lines do not throw; and a failed template copy leaves errorResult() true with no sheet steps run.